Fixed-function rendering in the graphics device has three faults. Textures are sampled without the intended linear filtering, and the colour may be altered. Directional lights point the wrong way whenever the world-view transform contains a translation. DrawPrimitives ignores the start index it is given, so every call draws from the first vertex of the buffer. The goal is smoothly filtered textures with unchanged colour, directional lighting that depends only on orientation, and draws that begin at the requested vertex.

Three separate mistakes cause these faults. In the fixed-function setup, the texture stage is configured by passing TextureFilter.Linear to SamplerState.SrgbTexture. That is the wrong sampler state: SrgbTexture is an on/off switch, so the non-zero filter value probably turns sRGB conversion on. MinFilter and MagFilter are never set and keep whatever the device default is, probably point sampling. I will set MinFilter and MagFilter to Linear and stop writing SrgbTexture.

The light setup transforms the base directions LightDirection0..2 by worldViewTransform using Vector3.TransformCoordinate. That treats each direction as a position, so it adds the translation and does the homogeneous divide. Any camera offset then changes the light direction. The existing renormalisation only fixes length, not the wrong direction. Vector3.TransformNormal ignores translation, which is correct for a direction vector. I will keep the renormalisation because scaling in the matrix still changes the length. Because the base directions are transformed rather than the current ones, repeated calls still do not compound.

DrawPrimitives accepts startIndex but passes 0 to InternalDevice.DrawPrimitives. Callers that draw subranges of a vertex buffer therefore redraw the beginning of it. I will forward startIndex as given. Callers that relied on the old behaviour, for example by passing a non-zero startIndex while expecting a draw from vertex 0, need a look.

Tests should check three things. After the setup, the sampler reports Linear min and mag filters. A translated view matrix leaves the transformed light direction unchanged. A draw with a non-zero start index reaches the device with that same offset.